The S2231 (cession) handler in the eSocial queue no longer lines up with the shared layout library, which has renamed its version and cession-type enum members. The handler still uses the old names, so it no longer builds alongside the other handlers, which are being moved to the same names. It needs to use the current names so it builds again and keeps routing and splitting cession events as it does now.

Right now PodeProcessar accepts event 2231 only when versaoLayout equals EnumVersaoLayout.S1. The splitting logic stamps each event with TipoEventoCessao.Fim, or clones it and stamps the clone with TipoEventoCessao.Inicio. The layouts assembly now names these members differently. The version is v_S_01_00_00, which the S1000 and S2299 handlers are also switching to. The cession types are InicioCessao and TerminoCessao, and the S2231 scheduling code is already moving its Cedencia comparison to InicioCessao. The stale names are the whole cause. I'm renaming them in place and not adding casts or an int comparison on the version, because the other handlers all compare against the typed enum member. I'm keeping the (int)evento == 2231 check as it is.

The behaviour has to stay the same. Index 0 with a start date on or before dtFolha gets the termination type only. The path that clones gets a fresh Id from ObterIdEvento and InicioCessao on the clone, and TerminoCessao on the original, in that order. I still need to check that Fim maps to TerminoCessao and Inicio to InicioCessao, and that no other reference to S1 or to the old cession names is left in this namespace. A test should cover three things. PodeProcessar returns true for 2231 with v_S_01_00_00 and false for any other version. The split produces a start event followed by a termination event. The first-index case produces only the termination event.